A term containing a bracketed name with an escaped "]]" gets cut apart at a separator that comes after the escape. For example, a name like [a]]b c] is split as if it ended at the first ']'. Bracketed names that contain an escaped ']' must stay whole.

The splitter tracks two things. The first is the depth of '{' and '(' in brackets. The second is an inName flag, which '[' sets and any ']' clears. The splitting condition is probably that brackets is zero and inName is false. The existing comment explains why names use a flag and not depth: so that "]]" cannot drive a count negative. But clearing the flag on the first ']' of an escaped pair ends the name early, so any separator later in the name splits the term. My fix is to have ']' flip inName instead of clearing it. The first ']' closes the name, the second reopens it, and the real closing ']' closes it again. I prefer this to peeking at the next character because it needs no lookahead and keeps the loop one character at a time.

The flip has a catch. A ']' outside any name now opens one, so everything after it stays in a single term until another ']' flips the flag back. I need to check whether such input can reach this code. The comment has to describe the toggle. Tests should cover three cases. "[a]]b c]" should stay one term. A plain "[a] b" should still split after the name. A name followed by a bracketed group should still close correctly.